On the API keys page, the key name a user typed is shown as page markup rather than as text. A name containing characters like <, > or & garbles or restyles the table. The name should show exactly as entered, like the other admin lists.

The page loads every ApiAccesses row for SessionObject.UserId and appends one table row per key with String.Format. The name, the access key and the Active/Disabled status go straight into the HTML. The status markup is ours, and the bold around "Disabled" is meant to render. The name is free text from the user, so any markup in it becomes part of the page. My fix is to wrap k.Name in HttpUtility.HtmlEncode at the point where the row is built. That keeps the literal HTML around it untouched and stays consistent with the same fix in the users, connections and access-sharing lists.

AccessKey appears twice, in the link's query string and as the link text. It is probably generated by the application, but I still need to look at how keys are created before I decide whether it also needs encoding. A test should create a key named with "<b>&x" and check that the cell shows that text literally. It should also check that a disabled key still shows the bold "Disabled".